Across the transaction pages, locals are often declared with a throwaway initial value (a new DataSet, an empty string, a new control) that is overwritten on the very next line. This wastes allocations and clutters the code. The wanted outcome: each such variable is declared and assigned its real value in one statement, with behaviour unchanged.

In GetEmployeeName, dsEmpName starts as a fresh DataSet. The next line then overwrites it with the result of obj.SelectEmpName, passing the session's EmpAutoId, UserGroupName and GradeLevel plus EmpCode, level, 0 and isFrom. The empty DataSet is never read, so it is a dead allocation. I'll fold the two lines into one declaration that takes the call's result. The null check on dsEmpName and the Tables[0] row-count check stay exactly as they are, so a null return from SelectEmpName follows the same path as before.

The same pattern recurs in many pages, so I'm fixing it consistently rather than only here: DataSets, strings set to "" or string.Empty, and an HtmlInputRadioButton built with new and then replaced by a FindControl result. Where a local is never used at all, as with the ShiftSettings objects in Page_Load, I'm deleting it outright. Before dropping any declaration I need to confirm the variable isn't read between the placeholder and the real assignment.

No new behaviour needs a test.